The form's controls have names that do not match what they hold. The box that holds the sample count is called gainTextBox, the sampling rate box is baseCodeBox, the input range combo is gainComboBox, and the spring constant box is fileNameTextBox. The velocity ratio and net displacement results sit in optionBox04 and optionBox05, and the save-data checkbox is autoRangeCheckBox. Anyone reading the acquisition code or the tests has to keep a private map of what each control really is. The controls should be named for their purpose, and the tests that look them up by name should follow.

Today the tests reach into MainForm through form.Get with string names. Those strings are the misleading ones. The Results array lists optionBox04 and optionBox05 as the analysis outputs. The range test sets gainComboBox.SelectedItem. The refused-input theory feeds gainTextBox and baseCodeBox. The spring test writes "1000" into fileNameTextBox, the save tests tick autoRangeCheckBox, and the short-buffer test writes "100" into gainTextBox. The form code uses the same names. It reads the sample count from gainTextBox.Text, takes sampleRate from baseCodeBox, takes the divisor from fileNameTextBox, and saves only when autoRangeCheckBox.Checked is true.

The cause is simply that the names were never made to match the meaning. gainTextBox holds a count, which Convert.ToInt32 parses and which sizes hanningWindow. The "0.00" values in optionBox04 and optionBox05 are the velocity ratio and the net displacement. The fix I want is a plain rename across the form, its designer and the settings load code. The new names are samplesTextBox, samplingRateBox, rangeComboBox, springBox, saveDataCheckBox, velocityRatioTextBox and netDisplacementTextBox. Other controls get the same treatment: startChannelBox, externalClockCheckBox, triggerTypeComboBox, preTriggerTextBox, triggerValueTextBox, stopDelayTextBox, and labels such as massBoxLabel and forceLabel. I could keep the old names and add comments, or wrap them in well-named properties. But the tests look controls up by their field name, so a wrapper would leave the misleading strings in place. Renaming the fields themselves is the only way to make the lookups read correctly.

Behaviour must not move. None of the values the tests drive change. The refused-input cases still use "" for the range combo, which is cleared with SelectedIndex = -1, "32769" for the sample box and "50001" for the rate box. The dialog texts stay as they are, typos included, because the tests pin them exactly and this is not the place to reword user messages. The special branch in RefusedInputsStopBeforeTheBoard compares box against the combo's name, so that literal has to change together with the InlineData. Otherwise the combo case would fall through to Get<TextBox> and fail.

The settings keys keep their names: AAAsamples, AAAfrequency, AAArangeBox, AAAStartChan, AAAtrigDelay and the rest. Saved user settings therefore still load into the renamed controls. Only the C# field names change, not the persisted keys.

What else has to change is every reference in the other files. That means the designer file and the scan, analysis and reset code, and any handler whose method name embeds an old control name. I still need to check the designer for event handlers like gainComboBox_SelectedIndexChanged and decide whether to rename those too. Get presumably resolves controls by reflection on the field name. If so, a missed rename compiles fine but fails at runtime in a test. That makes the test run the real check, and I should grep for every old string literal. commentTextBox, noteTextBox, dateTextBox, elapsedTextBox, minTextBox and maxTextBox keep their names in this pass.

The tests need no new assertions. They should pin the same things under the new names. The nine result boxes are read in order. The spring divisor of 1000 yields 1 - force/1000 and -force/1000. The velocity ratio is vmax²/vmin²·100, and the net displacement is dMin - dStart + force/1000. The chosen range still gives the expected sample at index 7100. The refused inputs still stop before the board, and the save checkbox still gates writing to the folder.